The province reported for a certificate is wrong for most regions. It always returns the office chosen in the wizard's presentation step, but only Castilla y León and Andalucía choose a province there. For every other region the certificate should report the installation's own province.

Today ProvinciaCertificado returns GetValorString("CBPresentacion") for every region, and its summary says that value is the province or island of presentation picked in the wizard. But in Castilla y León and Andalucía the wizard's office choice is a province. In other regions that value is either something else or not set. Callers that ask for the certificate's province then get the wrong answer there. The certificate already stores the installation's province under InstProvincia, so that is the right fallback.

I considered setting CBPresentacion for all regions inside the wizard. That would change what gets saved and how it is read back. Branching on PresentacionCertificado() is smaller and works for certificates already saved. I'll update the summary to say this is the installation's province. Tests should check that an Andalucía certificate returns the chosen office, for example MÁLAGA, and that a Madrid certificate returns InstProvincia. The PDF writers that use this method probably need a look too.